The guild tests make their member accounts in their own way. They name each account from the tick count alone, and they change the world without holding its lock. Two members made in the same tick can get the same name. Account set-up should be shared with the other game test classes, so names stay unique and short, and the world is changed safely.

Right now NewMember calls m_World.CreateAccount with name plus TickCount % 100000 and no counter, so two calls in the same tick collide. It then sets FLAG_TUTORIAL, the guild ID, the member type, and the guild's member list, all outside any lock on m_World while the server runs. FriendsTests and HeroesTests each carry a similar helper with their own counter. I'm moving that into the fixture as NewAccount and LogInNew. Those take the world lock, add a shared counter to the tick, keep the number to four digits so a four-letter prefix gives eight letters, set the tutorial flag, and run a set-up callback while still holding the lock.

GuildTests then only needs to keep the fixture and pass its guild set-up as that callback. The member-list add then happens under the lock too. The guild lookup itself still happens before the lock. Callers' prefixes should probably stay at four letters or fewer, which needs a look. A test should show that two members made back to back get distinct names and both appear in the guild.